The interop declarations for SignalInfo.dll still refer to the native std container types by opaque names like `std.v` and `std.au`. Elsewhere in the project those structs now carry descriptive names for the string map, tree, tree nodes and vector types. The P/Invoke signatures need to use those same types so the project builds and readers can tell what each entry point operates on.

The structs in the `std` namespace have been renamed in their declarations: `v` is now `StringTree`, `au` is now `StringTreeNodes`, and `m` is now `StringMap`. Callers such as `DeleteWithFlag` already cast to `std.StringTree*` before calling `yu`. This file still declares `yu(std.v*)`, `aes(std.v*, …)` returning `std.au._Node*`, and `aay`/`afe` taking `std.v.const_iterator*`. The old names no longer exist, so these signatures will not resolve. I only need to switch the parameter and return types. The nested `const_iterator` and `_Node` types probably move with their containing structs, so `std.StringTree.const_iterator` and `std.StringTreeNodes._Node` are the right spellings. Every struct is an empty `Size = 1` placeholder passed by pointer, so the marshalled ABI stays the same.

I leave the exported function names (`aay`, `aes`, `yu`, and so on) alone. DllImport binds them by entry point name to SignalInfo.dll, so renaming them would break the lookup. I also don't touch other types in these signatures, such as `ATL.NativeHandle`. The check is that the whole project compiles with no leftover references to `std.v` or `std.au`, and that the rest of the project still needs a look for stale names.